The row-pitch field on the mapped texture result has an unreadable name, qkw, which makes the readback loop in ViewRenderer hard to follow. Give it a descriptive name, Pitch, so the per-row offset logic reads clearly and the comment explaining it makes sense.

Right now the readback in ViewRenderer maps the staging texture, then for each row seeks the mapped stream to mapped.qkw * row and reads width * 4 bytes into the array at width * 4 * row. The comment already explains that the row pitch can exceed width * 4, but it has to call that field "qkw". The field holds the row pitch, so I am renaming it to Pitch on MappedTexture. The stream field qkx has an equally unclear name. I am leaving it for now to keep this rename narrow.

The rename has to happen where MappedTexture is declared, probably alongside DeviceContextExtensions.MapTexture, which fills it in. Every other reader of qkw also needs updating, and I still have to search the project for those. Behaviour does not change. The offsets and lengths are identical, so a readback of a texture whose pitch is padded past width * 4 should still produce the same pixel array. That is worth checking after the rename compiles.